The trigger callbacks on the player sign trigger name their local variable `bUSSIDTrafficCar` in all three handlers: enter, stay and exit. It is an awkward, hard-to-read name that mirrors the type name with an odd capitalisation. It makes the handlers noisier than they need to be. Please give it a short, readable name in each handler. Behaviour must stay exactly the same, including which colliders are reported and when the events fire.

Each of `OnTriggerEnter`, `OnTriggerStay` and `OnTriggerExit` looks up a `BUSSIDTrafficCar` with `GetComponentInParent` on the collider it is given. It then checks that both the car and the matching event delegate are non-null before invoking the event with the car. The local holding the car is called `bUSSIDTrafficCar` in all three. That name is unclear and clutters lines that are otherwise trivial. I want `car` instead. Nothing in the class seems to make that ambiguous, and the type on the declaration already says what kind of car it is.

This is a pure local rename, so I am not touching the lookup, the null checks or the event invocations. The behaviour the comment describes stays as it is: a car with several child colliders can fire once per collider, and colliders with no car above them are ignored. I considered folding the null-check-and-invoke into `?.Invoke`. That would be a separate stylistic change, so I am leaving it out. Because the variable is local, no other file depends on its name, and nothing else has to change. No new test is really needed. Any existing test that checks an event fires once per collider with the owning car, and not for car-less colliders, should still pass unchanged.